The writing view model, along with some of the other view models, is hard to read. Several awaited results go into a throwaway local that is copied straight into a field. Some names say nothing useful: an array of words is called a "count", a helper is called brr, and catch variables reuse the name of the method they sit in, so inside WriteText the exception is also called WriteText. We want these cleaned up with descriptive names and direct assignments. Behaviour must stay exactly the same, including the crash-reporting calls and the dictionaries sent with them.

This is a readability pass on the writing view model, and nothing it does should change. In DownloadFile, the result of httpClientManager.DownloadFile goes into a local responseObject, which is then copied into TempWritingResponse. The parsed XML from ReadXMLFromFile goes through a local responsedata before it lands in this.data. Neither local is used anywhere else. Assigning the awaited value straight to the field or property gives the same result and drops two lines that add nothing. The other view models changed alongside this one follow the same pattern with their own locals, and also rename softNum, count and answerJason.

The naming problems do more harm than the extra locals. The field editorCount holds the string array from Regex.Split, not a count. The count is editorCount.Length, so every reader has to work that out. Renaming it to editorWords matches what it holds, and the label text "Word Count: " plus Length stays exactly as it is. The private helper brr only calls WriteText(this.text), so WriteCurrentText says what it does.

The catch clauses name their exception after the enclosing method: WriteText, GetUploadBuckets, UploadQuestion. That compiles, but inside the catch the exception hides the method name. In UploadQuestion in particular, a reader can easily mistake the variable for a recursive call or a method group. I'll use ex, which is already the convention in other catch blocks in these view models. Both TrackError calls stay. The second one still carries the dictionary that names the file and method, and those string values stay as they are, so existing crash reports keep grouping the same way.

In nextQuestion, the call `RWLS_QA r = await this.DownloadFile(actOrigin);` binds r and never reads it. I'll keep the await and discard the result, so the call still completes before the try block ends, and any exception is still caught by the surrounding catch. I'm only removing the unused binding.

Some things to check before committing. brr is private, but it could be named from a command binding or from reflection-style code somewhere in the project. I'll search the whole solution for brr and for editorCount, including XAML, and rename any hits. editorCount is a private field, so XAML probably does not bind to it, but the search costs little. I also need to confirm nothing else assigns TempWritingResponse between the download and the OpenRead call. Since it is now set directly, a property setter with side effects would run at the same point as before, so that should be fine. Finally, the ReadXMLFromFile result type must still match this.data without a conversion.

No behaviour changes, so there is nothing new to test. What a test, or a quick manual run, should confirm is that the word counter still shows 3 for "  a  b\n c " and still handles whitespace-only input through the else branch. Fetching the next writing question should still download the file, parse it into data and start the writing activity. Forced failures in WriteText, GetUploadBuckets and UploadQuestion should still report to AppCenter with the same method-name dictionaries, and should still show the server-error label and the next button where they did before. The build must compile cleanly, which catches any missed rename.